Filling an oval in a PDF document always paints it blue, whatever fill colour the caller set, so exported ovals look wrong. Ovals should use the document's current fill brush, as rectangles already do. The oval fill should also report failure in the same cases where the rectangle fill does.

The oval-fill routine builds an XRect from the OBRect fields. When the graphics root at offset 16 of the document is present, it calls DrawEllipse with the hard-coded XBrushes.Blue. Any colour chosen through the document's fill-colour path is ignored, and a stray blue "0 0 1 rg" operator ends up in the page content. The fix is to pass the document's own brush, read with BrushRootGet from offset 44. That is probably the same slot the rectangle fill reads, which keeps the two paths consistent. I don't want to add a separate colour lookup just for ovals.

Edge case: a document where drawing otherwise fails, with no usable brush. The rectangle fill already returns false there. DrawEllipse with a missing brush probably throws, and the existing catch should then turn that into a false result. That needs a look to confirm. Tests should assert that the green fill appears in the content and that "0 0 1 rg" does not. The test that uses such a document should expect PDFDocumentWinFillOval to return false, as FillRect does.